The detector driver can hang for good when a board streams bytes that never form a valid frame. Frame resync never gives up unless the read times out. A stop-streaming request that gets a wrong reply is retried forever without using up its retries. So a command such as asking for the number of Arrans never gets its turn, and the caller blocks. Resync should give up after a bounded number of bytes, and the stop request should fail after its retries so waiting callers get an answer.

The resync loop slides the 32-byte window left one byte at a time until `frameCheck` passes. It is meant to stop once `overweight` goes past the buffer length, but nothing ever increments `overweight`. When the board keeps sending junk, `serialPort.Read` never times out, the loop never ends, and the queued commands behind it are starved. The fix is to pre-increment `overweight` inside the break test, so the loop gives up after about a window's length of bytes. That is enough slide to find any frame the window could hold. I'm doing that rather than relying on read timeouts, because a continuous junk stream never produces one. The other board's resync loop has the same flaw with `tries` and gets the same fix.

The stop-streaming loop has a similar hole. `Retries` only counts down in the `TimeoutException` handler. When a reply arrives but isn't the expected acknowledgement, the try block just falls through and the loop goes round again with `Retries` unchanged. So I throw `TimeoutException` after the acknowledgement check fails, which makes a wrong or missing reply count as a timeout. Also, when the last retry is spent, `StopStreamingRqst` stays true today, so a caller that is probably polling that flag waits forever. I clear it there too. The I/O error path already clears it. The test should fake a board that handles start-up, then streams only junk and never acknowledges the stop. It should assert that `GetNumberOfArrans` returns false within a bounded time instead of hanging.